The two labels in the form header, label_programm and label_geraet, are both assigned to the first cell of the two-column header table. Their placement is therefore left to the layout engine and may come out swapped or wrong. The program label should sit in the wide right column and the device label in the left column.

The form designer code gives tableLayoutPanel_header two absolute columns, 250 and 655 pixels wide. It adds label_programm at column 0, row 0, and then label_geraet at column 0, row 0 as well. A TableLayoutPanel cannot hold two controls in one cell. When a cell is already taken, it probably moves one of them into the next free cell. Which label ends up where then depends on the order they are added rather than on what we intend. The device label is probably meant for the narrow left column and the program name for the wide right one.

The smallest fix is to put label_programm at column 1, row 0, and leave label_geraet at column 0, row 0. I could reorder the Add calls instead. That would still rely on the implicit reflow, so explicit cell coordinates are clearer and will survive later designer edits. The column widths and the panel location stay as they are. A check would read GetCellPosition for each label and assert that label_geraet is at (0,0) and label_programm is at (1,0).